The DockVacateRules predicate and its caller in the services layer use parameter names that misdescribe what they receive. "titledAppWindow" and "popupWindowEdge" don't match the style bits being tested, which makes the vacate decision hard to read and easy to get wrong. The names should say what is actually checked, with no change in behaviour.

The caller passes two style-derived flags by name. The first is true when the window has the full WsCaption bits and WS_SIZEBOX set, which means a caption plus a thick frame, yet it is called titledAppWindow. The second is true when exStyle carries WS_EX_APPWINDOW, yet it is called popupWindowEdge, which suggests WS_EX_WINDOWEDGE or popup styling. Inside DockVacateRules, the second short-circuits to false alongside isZoomed, and the first exempts popups from vacating. With these names, anyone reading the rule could easily misjudge which windows are kept.

I'll rename them to hasCaptionAndThickFrame and isAppWindow in both the rule signature and the named-argument call site, and leave the logic alone. Any other caller or test that uses the old named arguments will break at compile time, so I need to search for those and update them. The existing tests should pass unchanged. It would be worth having one test that fixes each flag's exemption: WS_EX_APPWINDOW returns false, and a popup with caption plus sizebox does not vacate.